In the goods-receipt booking code, the GoodsReceiptTransaction built from the selected collo article and aviso position sits in a local named "val". That name tells a reader nothing. It should carry a descriptive name so the booking call and the fields set on it are easier to follow. Behaviour must not change.

The method sets up counters and an error text, then fills a GoodsReceiptTransaction with ArticleID from ColloArticle.Article.ID, AvisoID and OrderPosID from AvisoPosSelected, and more. It stores that object in a local called "val". The object's only use is as the second argument to DataServiceClient.WarehouseGoodsReceiptAndComplete. That call also takes the session ID, the printer ID (or 0 when no printer is set), NumberOfArticleLabels, the ref warning counter and the out values. Its null result is replaced with an empty list. "val" hides that this is the transaction being booked, so I am renaming it to "transaction".

This is a pure rename. I keep the initializer, the call arguments, the null fallback and the label handling as they are. The variable is local, so the only other place that needs updating is its use in the service call. Before settling on "transaction" I still need to check that no other local or field in the same scope already uses that name, because a clash would break compilation or change which variable is used. No new test is needed. The existing goods-receipt tests should pass unchanged, and a clean build is the main check.